The trap and magic projectile builders each repeat the same trigger setup by hand: a trigger sphere collider plus a kinematic rigidbody. The level builder already uses a shared helper for this. Routing these builders through that one helper keeps trigger objects consistent and avoids drift.

Today the trap builder adds a Trap, then a SphereCollider with isTrigger set, then a kinematic Rigidbody. The projectile builder does the same after adding MagicProjectileScript, and it also sets the collider radius to 0.5. Make.Trigger is already used elsewhere to wrap a game object, so I can return its result directly for the trap. For the projectile I take the SphereCollider back from the returned object and set the radius to 0.5 on it.

I still need to check that Make.Trigger really adds a SphereCollider rather than some other collider type. I also need to confirm it marks it as a trigger, makes the Rigidbody kinematic, and returns the same object. Otherwise GetComponent<SphereCollider>() returns null, or the behaviour changes. A test should check that both built objects carry a trigger sphere collider and a kinematic rigidbody. It should also check that the projectile's collider radius is 0.5.